In the validation code, the local variables that hold each newly built Problem are named `memorable`. The name says nothing about what the object is. This makes the dashboard-details null check and the family key and department checks harder to read. The wanted outcome is a name that plainly matches the object's type. Behaviour, error codes and messages must stay exactly as they are.

Right now, when `cmd.DashboardDetails` is null, the code builds a `Problem` with `ErrorCode.ObjectWasNull` and `Messages.InvalidNullObject`, stores it in a local called `memorable`, and passes it to `RegDetails_node.AddProblem`. The family checks do the same with their own `memorable` locals. One branch reports `Family_MissingKey` on a "key" child node added under `record_here`. The other branch reports `Family_DontWantKeyOrDepartment` on `record_here` itself, once for a stray key and once for a stray department. Why the name was picked is unclear, but it does not describe the value. Every one of these locals is a `Problem` that is built and then handed straight to `AddProblem`, so `problem` is the honest name.

I could inline the constructor into the `AddProblem` call and drop the local entirely. I'll keep the local and rename it instead, because that keeps the multi-line `string.Format` arguments easy to read and leaves the layout as it is. Each declaration sits in its own block, so several locals can share the name `problem` without clashing. Nothing outside these methods uses the local, so the rename only has to stay consistent within each block. A search for any other `memorable` in the file is still worth doing. Behaviour must not change, so the existing validation tests for null dashboard details and for family key/department problems should still pass with the same codes, messages and node paths.